Two player bugs need fixing. Tapping a destination whose distance from the origin equals the player's own distance, such as (5,-1,0) when the player is at (-5,-1,0), leaves the player stuck, because the move treats it as already arrived. The score label also shows English "SCORE:" to Spanish players. The player should walk to the tapped point, and Spanish players should see a Spanish label.

The movement block in player decides arrival with Mathf.Approximately on transform.position.magnitude against endPoint.magnitude. That compares distances from the origin, not positions. Any target mirrored across the centre, or lying anywhere on the same sphere, counts as reached at once, so the player never walks there. The fix is to compare the vectors themselves, using != for the move branch and == for the idle branch. Unity's Vector3 equality is already approximate, so I avoid a hand-written epsilon check, and the branch that sets flag false and plays IDLE still fires on arrival. A test should put the player at (-5,-1,0), tap toward (5,-1,0), wait, and assert the final position.

For the score, the Language check only covers "Portuguese" and otherwise falls back to "SCORE: ". I add a Spanish branch with "PUNTOS: ". The comment says this matches languagesGame, which is probably worth a quick check there. The Coins test should become a theory over pt-BR and es-ES that asserts the label plus 1.